In PL_Lib.SplitOnce, the two locals that track the best separator match are named hitip and hita. The names say nothing about what they hold, so a reader has to trace the loop to learn that one is a position in the string and the other is a position in the separator array. The one comment that mentions hitip has the same problem. The method should read clearly with its behaviour left exactly as it is, because the pairing of these two values is the subtle part of the code.

SplitOnce walks the separator array once. For each separator it calls IndexOf or LastIndexOf, depending on the option, and keeps the best hit so far. The None search keeps the smallest hit and starts from int.MaxValue. The Last search keeps the largest and starts from int.MinValue. hitip holds the character index of that hit in value, and hita holds which entry of separator produced it. Afterwards the method slices value around hitip and returns separator[hita] as the middle element. The logic is sound, but the two cryptic names make the Substring arithmetic hard to check at a glance. hitip especially could be misread as some kind of tip or pointer.

I am only going to rename them. hitip becomes hitIndex and hita becomes hitSeparatorIndex, and I will update the existing comment that refers to the start value so it uses the new name. I considered restructuring further, for example returning early or throwing a clearer exception when nothing matches. That would change observable behaviour: today no match leaves the sentinel in place and Substring throws ArgumentOutOfRangeException, and the comment documents that. So it does not belong in a naming cleanup. The strict < and > comparisons, which settle ties toward the earlier array entry, stay untouched.

Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should pass unchanged. If coverage is thin, a test should pin the documented cases: "a=b=c" split on "=" gives {"a","=","b=c"} with None and {"a=b","=","c"} with Last. It should also cover the tie between two separators at the same index and the exception when no separator occurs.